The scene-node interface that the transform helpers, tween helpers and node classes are built on uses opaque two-letter names for its type and members. Code that sets a node's local position, world position, local rotation, world rotation or local scale is unreadable without looking up the implementation each time, and it is easy to pick the wrong one. I want the interface, its implementers and their members to carry names that say what they represent, such as ISceneNode, LocalPosition and Rotation. Every helper should behave exactly as it does now, and all existing call sites should still compile once updated.

The static class KK holds small helpers that each take a node, change one part of its transform and return the node so calls can be chained. Today they work against QD and its properties QL, VL, RL, YL and XL. The only way to tell what each property means is to open the base class SD. There, QL reads and writes transform.localPosition, RL maps to localRotation and YL to localScale. In KK, the helpers that read and write VL work like a world position, and the ones using XL like a world rotation. So AB, BB and CB set one axis of the local position. DB and EB/FB write the world position. HB through KB handle local rotation. LB through NB handle local scale. PB through SB handle world rotation.

The helpers are not broken. The problem is the names. With QL and VL side by side, a caller can easily set the world position when they meant the local one. That compiles fine and fails silently at runtime. The rename gives the interface ISceneNode and its members LocalPosition, Position, LocalRotation, Rotation and LocalScale, matching the Unity transform properties they wrap.

One option is to add descriptive properties next to the old ones and forward between them. I am not doing that. It doubles the interface every implementer must satisfy, and it keeps the confusing names alive. Renaming in place across the interface and all its implementers is cleaner. The same goes for the rest of the interface. SD becomes SceneNode, NH implements ISceneNode and IGameObjectHolder, and ML, NL, OL, LL, PL and the existence flag CM become Animation, Children, Enabled, GameObject, Layer and StillExists. The doc comment on NH that mentions CM needs the new name too. I am leaving the KK and ZJ method names as they are for now. Renaming them would touch every caller for a separate reason, and this change should stay a pure type and member rename.

Behaviour must not shift. Each single-axis helper still reads the current value, replaces one component and writes the whole vector or quaternion back. The rotation helpers still go through Quaternion.Euler, and the single-axis ones through eulerAngles, so Unity's normalisation of Euler angles applies exactly as before. No setter logic is in KK, so a straight substitution keeps semantics. The real risk is a mis-mapping: pairing VL with LocalPosition, or XL with LocalRotation. I check each KK method against the SD getters and setters as I convert it.

Beyond this file, the tween helpers in ZJ need their signatures moved to ISceneNode. The Node wrapper they construct probably needs its constructor parameter retyped. NH's fields and the collections of children and parent references change their element type to ISceneNode. Every other implementer and consumer of QD and PD in the project must be updated too. Those still need a full search, because the compiler will only catch the ones it builds.

Tests should fix the mapping, not just compile. Using a concrete scene node over a real GameObject, I check four things. AB changes only the local x and keeps y and z. DB sets transform.position rather than localPosition, which matters under an offset parent. HB sets localRotation while PB sets rotation. MB changes only the x of localScale. Each helper should also return the same node instance it was given, so chaining keeps working.